The pipe-network rule code reads awkwardly. The helper that moves a pipe's start or end elevation is called with lowercase, underscore-prefixed names that don't follow the project's C# naming. Several values that are probably already doubles are wrapped in explicit double casts, and at least one drop type is set from a bare number. I want the helper called under conventional method names, the redundant casts gone, and no magic numbers left. Matching, slope and length results must not change. Cleaner code makes these elevation rules easier to review and safer to edit later.

In the pipe-matching rule, the code first computes an inner half height for the match pipe and for the current pipe. For each, that is OuterHeight minus twice the WallThickness, halved, with OuterHeight wrapped in an explicit double cast. It then reads oPipe.Slope and sets the start elevation according to matchCriteria. Crown matching sets the start to the match pipe's end Z plus its half height, then lowers it by this pipe's half height and the fixed-surface offset. Invert matching sets it to the match end Z minus the offset. Center matching subtracts the match half height, then adds this pipe's half height and subtracts the offset. The slope-anomaly branch then recomputes one end from the other end, the stored slope and Length2DCenterToCenter, depending on FlowDirection, and records LastPipeElevation.

None of that logic is wrong. The problem is readability. Every elevation write goes through PipeElevationModifer.set_startElevation or set_endElevation, names that look like accessors and clash with the PascalCase used everywhere else. Why they were shaped this way is unclear, and it doesn't matter here. I'll rename all four static methods to GetStartElevation, SetStartElevation, GetEndElevation and SetEndElevation. Each keeps its Pipe argument and double value, so every call site changes only its method name.

I could turn these into C# properties or extension methods on Pipe instead. Properties can't take the pipe as a parameter on a sealed class. Extension methods would change the call shape at every site and hide that a helper, not the Civil API, is writing the point. A straight rename keeps the edit mechanical and easy to verify.

The double casts on OuterHeight probably do nothing, since the property is most likely already a double. Even if it weren't, the subtraction with WallThickness would promote it, so the result is the same. The same reasoning applies to the casts on Length3DCenterToCenter, the structure distances passed to AdjustEndpoint and the part-catalog values elsewhere; each still needs a quick check that the source type really is double. The bare 2L drop type elsewhere becomes StructureDrop.c_DROP_CENTER, and I need to confirm that constant's value is 2.

The order of operations has to stay intact. Crown and center matching each call the setter twice, and the second call reads oPipe.StartPoint.Z after the first write, so the two calls must not be merged or reordered. The anomaly branch must keep using dblPipeSlope as it was read before matching. LastPipeElevation must still be read after the write. Every other file calling the old names has to move in the same step, or the build breaks, so I'll search for any remaining callers of the getters as well.

Tests should lock in the numbers the comments already give. For crown matching, a match end Z of 10.0, match half height 0.5, own half height 0.4 and offset 0.1 should give 10.5 after the first write and 10.0 after the second. For the slope branch, an end of 9.0, slope 0.01 and 2D length 50 should give 8.5. I'd also cover invert and center matching, and the End_To_Start path writing the end elevation. Each test should check that LastPipeElevation equals the elevation just written.